The shop content switch routes items by casting to the ShopType enum. That enum's names don't describe the kinds of shop items: scene items are matched against a value called Costume. Item types should be named for what they are, so this dispatch stays readable and correct.

Right now the switch on shopItemData.TYPE compares the integer against casts of ShopType members: Book, TilePackage, Costume and Diamond. The Costume case calls CreateShopSceneItem, so a reader has to know that Costume really means a scene. ShopType also sounds like a category of shop rather than the type of an item in it. I'm moving item classification onto its own enum, ShopItemType, with Book, TilePackage, Scene and Diamond. That way each case label except Book matches the Create method it dispatches to. I'm keeping the switch as it is and not adding a lookup table, because the four branches stay this readable.

The risk is the integer values. TYPE comes from data, so each ShopItemType member has to keep the same number as the ShopType member it replaces, or items will land in the wrong branch or fall to default. Any other places that cast TYPE against ShopType still need a look. A test should check that each numeric TYPE value from the data still reaches the same Create method as before.